The database backup screen test (svr50030DatabaseBackup) checks that the screen opens with its name label and transfer content, and that the expected dialogs appear. It does not check what the screen displays. It should also confirm that the record position reads "Record 1 of 1", so a broken record indicator gets caught.

Right now the test opens svr50030DatabaseBackup through InDialog. It asserts that lblName reads "Main" and that a "databaseTransferContent" control exists. It then presses through the backup dialogs, counts six messages in said, and checks that the target .bak file was not created. Nothing looks at the text the screen renders, so if the record navigation label broke or went missing, the test would still pass. The most direct fix is to capture the visible texts with the existing Texts helper while the dialog is open. That snapshot has to be taken inside the InDialog callback, before Press and the backup button run, because the screen may change afterwards.

I keep the snapshot in a local list declared outside the Using block. That way the assertion runs after the dialog closes, next to the other final checks, and a failure there does not tangle with the dialog plumbing. The test should pin down that "Record 1 of 1" appears among the shown texts. Asserting exact membership, rather than a substring, assumes Texts returns each control's text on its own. That probably holds, but I should check the helper.